The TCP server misbehaves in three places. Sending to a client from its connect event fails because the client is not registered yet. Empty-body packets reach handlers carrying the previous packet's bytes instead of an empty payload. Disconnecting throws when a client socket is already dead. All three should work cleanly.

Right now, in ClientListen, ClientConnect( client ) fires before the client is added to ClientConnDic. So a handler that calls Send with the new client's Id, for example to push a welcome packet, finds no entry. The fix is to add the client to the dictionary first and then raise the event. In the receive path, when ReadMaxLength is 0 we pass client.DataBytes to DataHandler. That buffer probably still holds the last body read, so a zero-length packet looks like it has content. Passing a fresh empty byte array makes the empty case clear.

In Disconnect, the loop calls Shutdown( SocketShutdown.Both ) on every client socket. If a peer reset the connection, Shutdown can throw and the loop stops before the rest are closed. I would rather skip Shutdown when Sock.Connected is false than wrap the call in a catch, and still call Close either way. The tests should cover three things: a welcome send from inside the connect handler, an empty-body command logged as "empty", and a linger-0 reset followed by Disconnect that still ends in ServerDisconnect.